A popup menu item made with MenuItem.CreateNew cannot be given sub-items before it is loaded: its SubMenus has no client collection behind it. Asking MenuItem.GetFromUID for an id that does not exist should raise CouldNotCreateObjectException, but it probably fails with a null error instead. I want new menus built as a whole tree, loaded in one go, and their items bound to the client entries afterwards.

Today MenuItem_GetFromUID assigns the looked-up SAPbouiCOM.MenuItem to SAPObject and only then checks for null. The SAPObject setter uses the value, so a missing id probably breaks inside the setter before the intended CouldNotCreateObjectException is reached. MenuItem_GetFromSAPObject has the same order, and its message reads item.UID on a null item. I will check the raw value first, then assign. For the SAP-object case I will drop the UID from the message, since there is nothing to read it from. Menu_GetInternal always returns a MenuSAP, even when sapMenus is null. That is the state of a freshly created item that has not been loaded, so its SubMenus is backed by nothing. When sapMenus is null I will return the in-memory menu with the parent id set, so items can be added and kept until load.

This only helps if loading writes that tree. The load path in the item class needs to stop branching on subMenu. It should always write the item into its own add action, with the sub menu nested inside it. After LoadBatchActions, the sub menu must bind each written item, deepest first, to the client entry the batch created. The test should pin down four things. A missing UID raises CouldNotCreateObjectException. Count on an unloaded sub menu raises OperationNotAllowedException. A child added before load shows up in the client. After binding, setting Value on the item reaches the client entry.